The tutorial hint timing is spread as bare numbers: 20 seconds of idle time, a half-second appear delay, and a quarter-second focus-ring animation in the item drawing code. Each value is repeated in several places, so tuning one means hunting down every copy and risking a mismatch. Give each timing a single named definition that the tutorial code and its items share.

In the Tutorial class, the demo-timeout reset in the update path and the check in IsReadyToShow both compare idleTime against a literal 20.0, as does the other visibility check gated on timeShown >= 1.0. IsReadyToShow also compares timeShown against 0.5. Render subtracts 0.5 so the item's animation starts at zero when it first appears. That subtraction only works if it matches the delay in IsReadyToShow, and nothing enforces that today. I'll replace these with IDLE_TIME_MAX and APPEAR_DELAY_TIME on Tutorial.

TutorialItem hardcodes 0.25 twice in the focus-ring RemapClamped calls. I'll add SHADOW_ANIM_TIME on Tutorial and reference it from there, so all tutorial timings live in one spot. The constants need to be accessible from TutorialItem. I'm leaving the 1.0 threshold alone because it has no second use I'm tying it to. The values themselves stay the same, so behavior should be identical. A test should pin that a hint becomes ready at the appear delay, not before, and that Render passes zero at that moment. It should also check that with DemoEyecatchTimeout on, an idle time past the maximum hides the hint and resets timeShown.